In the handler that recalculates table row heights and column widths when the displayed count changes, the intermediate value is held in a local called `num`. Neither the name nor the explanatory comment says what it is: the table height minus the space taken by the grid lines. Anyone checking the arithmetic has to work out its meaning from scratch. Please give it a descriptive name and make the comment match, with no change in behaviour. Row and column sizes must come out exactly as they do today.

Inside the `!this.isConfig` guard, the code first sets either `row_count` or `column_count`, depending on `rowToColumnChangeCheckBox`. The count is one higher when the header group box is checked. It then computes `num` as `dbType.h` minus `displayColumnNumericUpDown.Value * numUpDownLineW.Value`, which is the usable height once the lines are subtracted. That value is divided by the display count, after the header size from `headerWHNumericUpDown` is taken off first when the header is shown. The result becomes `row_height` or `column_width`. The comment already walks through an example (h=96, three lines of width 1, header 24), but it calls the quantity "num", so the reader learns nothing from the name.

I am renaming the local to `innerHeight`, because it is literally `dbType.h` with the line thicknesses removed. I am also updating the example in the comment so it refers to the same name. I considered splitting the expression into two named pieces, a total line width and an inner height. That would add locals and change the shape of the code for little gain. A single accurate name is enough for a readability-only change.

The column branch also computes its basis from `dbType.h` rather than a width, and then divides it into `column_width`. The new name describes what that expression computes in both branches, so it stays accurate there. Whether height is the right basis for column widths is a separate question, and it still needs a look on its own. I am deliberately not changing any arithmetic here, so that the rename cannot shift a result. The decimal casts, the integer truncation and the order of subtraction stay exactly as they are.

The variable is local to this block, so nothing else in the file or project refers to it, and no other edits are needed. A test, if one is written, should check that `row_height` and `column_width` match the previous values for both header states and both orientations. It should include the comment's example, which gives (93-24)/3=23.